Reward point change history records misbehave on machines whose regional settings are not US English. The insert, update and lookup statements are built with the current culture, so fractional point values or dates formatted with commas, local month names or a day-first order can produce invalid SQL or wrong values. After an insert, finding the new row's ID can also pick the wrong record when several share the same customer and timestamp. Update and delete report success even when the database command fails. All of this should work the same on any locale and report real outcomes.

Right now the insert, update and post-insert lookup for RewardPointChangeHistory build SQL by concatenating values straight into the string. BeforePoint and AfterPoint go in through plain string concatenation, and so does AddedDate. That means each uses ToString under the current thread culture. For the point values, a culture that uses a comma as the decimal separator probably turns a number into something that breaks the column list or shifts values, assuming these are non-integer types. For AddedDate, the default DateTime format depends on locale. SQL Server may reject it or, worse, swap day and month. The insert and the follow-up SELECT use the same formatting, so a wrong date can be stored and then matched back consistently, and nobody notices.

My fix is to format the points with CultureInfo.InvariantCulture and the date with the "s" sortable pattern, also invariant. That gives an ISO-style yyyy-MM-ddTHH:mm:ss string, which SQL Server reads the same way whatever the server's language or dateformat setting. I'm keeping the string-building style instead of moving to SqlParameter. The class goes through mydb.DbCommand and DbExecuteReader, and whether those helpers accept parameters needs a look. Changing that plumbing is a larger change than this fix calls for. The same date formatting has to go everywhere AddedDate is written or compared: insert, the WHERE clause of the lookup, and the optional SET in update. Otherwise the lookup compares different string forms.

The "s" format drops fractional seconds. If AddedDate carries milliseconds, the stored value is truncated, but the lookup uses the same truncated string, so they still match. The catch is that two inserts for one customer in the same second now collide on the lookup. Previously a while loop walked every matching row and kept the last ID it read, with no ORDER BY, so that choice was arbitrary. I'm adding ORDER BY ID DESC and reading only the first row. That picks the newest matching row, which is most likely the one just inserted, assuming ID is an increasing identity column. It is still a heuristic, not a guarantee, but it is deterministic.

Update and delete currently ignore mydb.DbCommand's boolean return and set Result to true unconditionally. The insert path already branches on that return, so I'll assign Result from it in both places. Callers then see a real failure. Exceptions are still caught by the existing catch block.

Tests should run under a culture like de-DE and confirm several things. The generated values round-trip correctly, and the stored AddedDate equals the intended date with day and month not swapped. Two inserts for the same customer in the same second give the later ID. Update and delete return false when the underlying command fails.